Moving passwords up, down, to the top or to the bottom gives the wrong vault order. Each move rewrites the order of every password in the list, so the shown folder's passwords end up after everything else in the saved vault. Whatever order the list happens to show is also written back. Moving a password should work within its own folder, in the vault's real order, and leave every other password where it is. Nothing should change or be marked unsaved when the password is already at the end it is being moved toward.

Right now MovePassword_Click asks the list view to move its selected rows with MoveTop, MoveBottom or MoveItems. It then walks every row in lsvItems and, for each one, removes its DataPassword from PasswordStore and adds it again. So the list view is treated as the source of truth for order. Every password on show is appended to the end of the store in list order, which pushes the current folder's passwords behind all other folders' items. Any sorting or filtering the list applies probably leaks into the saved order as well. mblnIsDirty is set even when nothing actually moves.

I want the store to be the authority and the list to be redrawn from it. I take the selected password from SelectedPassword and return if there is none. I then build the folder as the store's passwords whose Parent Is the item's Parent, kept in store order. Root items with no parent match each other through Is on Nothing. From the sender I work out the target position within that folder: one up clamped at zero, one down clamped at the last index, or the first or last position. If the target equals the current index I return before touching the store or the dirty flag. I could keep driving lsvItems and copy its order back more carefully, but that still couples the vault to display state. Moving one item in the store touches nothing else.

The insertion point needs care. I remove the item first, then look up the store index of the folder's target neighbour. When moving down I insert just after that neighbour, and when moving up I insert just before it. Because the lookup happens after the removal, the index shift from taking the item out is already accounted for. Items from other folders sitting between folder members keep their positions. Afterwards I set mblnIsDirty and call ShowPasswords(item), which probably rebuilds the list and reselects the moved password. This handles one selected password instead of a multi-row selection, so the summary comment should say so.

A test should use a store where two folders' passwords are interleaved. It should pin down that moving up, down, to the top and to the bottom changes only the moved item's position among its siblings. It should also check that no other password's relative order shifts, and that a move at the boundary leaves both the store and the dirty flag untouched.